There is no way to check that building a PLC-tag server interface works. Dragging PLC tags and data-block members from the element view onto an OPC UA server interface should save them as mapped variables of that interface in the nodeset. We need a host job and a test confirming the saved nodes, their data types and their PLC mappings, so regressions get caught.

The host runner already has jobs such as O5, which renames a data block and reports the remapped nodes. Nothing yet drives the path where an engineer drags PLC data into the interface editor and it gets saved. I am adding job O4. It takes the server interface path, then any number of tags or data blocks. It points the list-node factory service at the interface's configuration id and registers the common command target, so saves reach the part. For each tag, and for each child of a data block, it creates a Simatic element node and converts it to a UaDataSimaticNode. It drops them all onto the empty grid through the drag-drop service as a SimaticNodeList. Last, it reads back the ServerInterfaceFile blob. Going through the drag-drop service rather than writing the nodeset directly means the job exercises the real editor code. If no blob exists, the job reports how many nodes it dragged and says nothing was saved.

The test needs a small project. It holds a PLC with an OPC UA server folder containing interface S, a tag table with Bool tag Motor_On, and data block DB with Int member Speed. The test should pin down the exact output. The interface object and its ServerInterfaces parent come first. Then the two variables follow with their NodeIds, their OPC UA types (Boolean and Int16) and their mappings to "Motor_On" and "DB"."Speed". That confirms that data blocks expand to their members and that the data types map correctly.